The conversational assistant module no longer builds against the current shared code. Its context helper still refers to pay-screen module values by names that no longer match the shared model. The view code also has leftover problems that stop compilation. We want the module to build again, with the same behaviour as before: on pay-stub and pay screens, the assistant shows the paycheck suggestion chips and the pay-stub greeting.

ContextHelper decides in two places whether the user is on a pay screen: once when building suggestion chips, and once in GetWelcomingText. Both compare context.Module against Module.Paystub and Module.Payroll. The shared Module enum now appears to use PayStub and Pay, so those comparisons probably don't compile. I'll switch both checks to the new names and keep them identical, as the comment asks, so the chips and greeting stay matched. Renaming the values back in the shared enum isn't an option, since other modules probably depend on the new names. I still need to check the enum to confirm that Pay means what Payroll used to mean. A null context must still fall through to the general greeting and chips. I'll also drop the DralaVan.Shared.Pages.MVVM.Views import, which nothing here appears to use.

The same build failure touches the view. Several partial ZallariaAssistantView files each declare a parameterless constructor, and one imports a ViewModel namespace where ViewModels is meant. I'll remove the duplicate constructors. I have to make sure exactly one constructor that calls InitializeComponent remains, or the named XAML elements stay null. I'll fix the namespace and prune unused imports. A test should check three things. For Module.PayStub and Module.Pay, the helper returns the two paycheck chips and the WelcomingTextPaystub text. Other modules get the general result. A null context gets the general result too.